The menu's lookup pages (chit lists, goods summaries, daily totals, balances, goods lookup) have no tests. To test them we need real chits written through Dfn, the way JmnChit writes them. The only helper that builds a chit that way is private to the data-layer tests. Separately, the test goods numbers are 7-digit values like 1001001. Shown in the 3-3-4 layout that goods numbers use, they come out wrong. I want chit setup shared across test classes, and goods numbers that display as sensible codes, so the lookup pages can be checked end to end.

Today DataLayerTests has a private static NewChit. It clears Cht.Mip and Cht.Mig through Dfn. Then it fills the header: date parts, the date string, io, a chit number from goGetJmnChit_ChtNo, person and customer keys, and gubun 20. It fills one Mig slot per line, then the header's total, discount, collected amount and outstanding. Last, it stamps all 210 Mig slots with the header's date, io, chit number and seq. Every chit-writing test in the class calls it and then calls gtWriteJmnChit itself.

I now want a test class for the lookup pages: JmnList, MipList, MchList, MchGlst, JmnGlst, MchIlbo, MipIlbo, MchMisu and the like. It needs a handful of chits across two days and several kinds (sales, purchases, orders, supplier orders). The private helper can't be reached from there. Copying it would give two copies of the "fill it like JmnChit does" logic that could drift apart. So I'm moving it, unchanged, into a public static helper class in the test namespace. I'm also adding a companion that builds the chit, writes it through gtWriteJmnChit and returns the chit number, since that is the common case. DataLayerTests keeps calling only the build step. Its tests set fields such as GcMctUnban, or check chit numbers, before writing, so they must keep control of the write.

The goods numbers are a separate problem. The goods lookup page and the summaries format a number with gsNos10c and then gsNos334, which pads to ten digits and splits it 3-3-4. A value like 1001001 pads to 0001001001 and splits into groups that don't match category, subcategory and item. Using 10010001 pads to 0010010001 and reads as 1-1-1, which is what the goods summary should show for 신라면. So the test goods data probably needs its numbers moved to the eight-digit form: 10010001, 10010002, 10020001 and so on. That means every assertion that names a goods number changes with it. Here that is gcGsNoToGsKey and gcGsKeyToGsNo, the gsReadGdsCode lookup by number, and the three barcode lookups that return a goods number. The keys (301, 302, 303) and the names stay as they are. SmallPageTests has the same literals in its GdsHelp picks and the JmnEdit entry, so those move too. I still need to check the seeding code and anywhere else that hard-codes the old numbers.

One edge case is the shared database. The lookup tests write their chits once, lazily, in August 2026. The existing data-layer tests use March through July, so the two sets don't collide on chit numbers or day totals. ChitNumbersFollowEachDayAndKind assumes no chit exists yet for its day and kind, and May stays untouched. The balance test in April also stays independent of the August chits.

For the lookup tests I want several things pinned down. The chit lists should show the right rows for the day and kind, with the title switching to 발주 when GiFrmJumunBalju is set. The sales list should give two chits totalling 53,600 and open ChtView on a pick. The goods summary should show the 1-1-1 code, quantities and the combined totals. The daily summaries should show per-day counts, discounts and collected amounts. The balance page should show the customers that still owe. In the data-layer tests the only things that should differ are the goods-number literals and the calls to the moved helper. Their behaviour should match exactly, which shows the move of the helper changed nothing.